The invoice layout settings form no longer builds against the current shared libraries. The data types it uses, such as SdlVenueInfo, the activity category enums and the structs, have moved out of the JalvaVel.LordaliaWCF namespace into BelraBex. The app-type enum on SdlDB is also now called SdlApps. The form needs to compile and behave as before: the Portal restrictions apply and the settings update is logged on save.

The form imports JalvaVel.LordaliaWCF with its Enums and Structs sub-namespaces. It types mActiveVenue as LordaliaWCF.SdlVenueInfo and checks SdlDB.CurrentApp against SdlDB.AppType.Portal, which disables the detailed accommodation description checkbox and the accommodation group box. After saving and just before the form closes, it logs with JalvaVel.LordaliaWCF.Enums.ActivityCategory.Warning. Those types now live in BelraBex, where Enums and Structs appear to be nested types rather than namespaces. So I need static usings for BelraBex.Enums and BelraBex.Structs to keep the short names resolving. I'll point the venue field and the activity category at BelraBex explicitly and switch the Portal check to SdlDB.SdlApps.Portal.

I'll keep JalvaVel and JalvaVel.LordaliaWCF as usings inside the namespace block, matching what SuhInternetForm does. SdlDB, SdlCache and FormTemplate probably still resolve through JalvaVel, and something else may still come from LordaliaWCF. With both namespaces imported, a name present in each could become ambiguous, so I'll fully qualify the venue type and ActivityCategory. Other forms are being moved the same way, and some of their resource lookups go through SBase.SdlResources. This file may need the same treatment if it calls SdlResources, so I should check. The check is simply that the form compiles, the Portal path still disables those controls, and saving still logs the Warning activity for the active user.